The pause menu in a stage has no automated coverage, so regressions in it only surface by hand. Opening it with A should freeze the stage. Its four entries should then do the following: continue where the player stood, restart the current area from its start point, restart the whole stage with collected items reset, or give up and return to the stage selection without marking the stage cleared. I want a play-through test in the existing stage test class that drives each entry through real key presses, with the confirmation question where one appears, and checks the result of each.

The test class already has a coroutine style, where helpers like ToStage and WalkTo yield frame counts to Play.Run. It also has a Stage() accessor exposing player.Position, IsUpdated and GetStageparams(). Existing tests show the area start lands the player at 3 * 64 and that the collect item count starts at 0. So I can express the pause flow the same way, with no production changes. I am only adding a test, and whether the pause behaves as asserted still needs to be confirmed by running it.

I'll add one small helper, PauseAndChoose(item). It presses A, waits, and asserts that a PauseScene exists and the stage is not updating. It then presses Down item times and confirms with Z. Continue (item 0) has no confirmation, so the helper stops there. The other entries raise a QuestionScene, and I answer it with Left then Z, which I am assuming moves the selection to Yes. The wait lengths are guesses meant to cover the fade transitions. If the waits are too short, the asserts will be flaky, so I'm being generous with 40 and 100 frames.

The main test walks to 8 * 64 first, so that Continue can be checked by an unchanged X position and a resumed update. Area restart should put the player back at 3 * 64. For the stage restart I keep a reference to the old StageManagerScene and assert that it is dead and replaced, which distinguishes a full restart from an area reset. I also check that the item count is 0 again. Giving up should remove the stage manager, show ChooseStageScene, and leave IsStageCleared(1, 1) false on the save data. NewUser plus Save at the start isolates the test from previous save state.